A fixed tooltip set up without a content prefab should still open and show its empty view, and report that it has no content, instead of failing while it sets up its content. Also, when a fixed tooltip's placement crosses no screen edge, it should stay at its own default side, not move above and to the right.

Right now `SetupContent` calls `Tooltip.RemoveContent()` and then asks `Content().Handled` every time, whether or not a `ContentPrefab` is set. When the prefab reference is empty, as in a tooltip serialised with an instance ID of 0, there is probably no content to ask, so setup breaks before the view opens. I'll put the check at the call site, `ContentPrefab && !Content().Handled`, so `SetText` runs only when there is a prefab. I prefer that to making `Content()` itself tolerate a missing prefab, because other callers may depend on how it behaves now, and that still needs a look. The new test builds a bare `VMFixedTooltip`, enters it, and asserts that it is shown, that the view GameObject is active, and that `HaveContent` is false.

The placement test also needs updating. When no edge is crossed, the view should keep its default pivot of (1, 0.5), which puts it to the left of the point, at 710, 560. The test should not expect the older pivot of zero at 730, 570. The later steps still expect the pivot to flip to one near the corner and the view to be kept on screen, so the test pins both the default case and the flipped case.